We have no tests for the walking characters (Batty, the shadow bat, the paper hero) or for the two-field light puzzle. Tests are hard to write because every script expects the scene to have filled its object, transform and sound fields. The walkers also expect a controller and ground under them. Each test ends up rebuilding all of that by hand. The test scene base should make a script usable with little setup, so each test only sets the fields it cares about. That would let us cover these behaviours, including leaving a light field.

Right now the test base can make objects, add components and attach boxes, and it has input helpers. It cannot give a script the inspector wiring it assumes. Scripts like PlayerScript, ShadowMacbat and PaperPlayerScript touch public GameObject, Transform and AudioSource fields as soon as Start runs, so a bare AddComponent probably fails on a null field. I want a generic helper that adds the script and, using reflection over its public fields, fills every GameObject, Transform and AudioSource field that is still null. A GameObject field gets a prop that has Animation and Renderer, so clips and tinting work. A Transform field gets a fresh object's transform, and an AudioSource field gets its own source. Fields that already hold a value are left alone, and so is any other field type. Tests then override only what they check, such as Speicher's position or Next.active.

Writing each fixture by hand would work, but it would repeat the same wiring in every test class. A walker helper builds the shared setup once: a Ground-tagged floor whose top is at 0.5, and a Player-tagged CharacterController 1 high, radius 0.3, at y 1.1, so it starts just above the floor. Batty is simply a PlayerScript walker.

Other code has to change too. The walkers fill controller in Main, which Unity never calls, so Start must call Main first. ShineFieldScript's OnTriggerLeave is not a real callback, so it becomes OnTriggerExit. The tests should pin down that each walker moves under input, and that Batty and the shadow bat report OnGround as 1. They should also check that both fields held at once open Next, and that leaving a field clears its flag.